The scene builder for the garden orchard produces only the bed, its soil, bulbs and dispensers. The orchard's tools are missing, so the orchard has nothing to hop when hinting at the next step. Tests have to make a generic shovel, seed bag and can by hand. That can is a bare tool that cannot splash a character. The orchard's dust, seed and water particles are also not guaranteed to start switched off.

The orchard should come with its own tools in front of it: a shovel, one bag per seed type and a real watering can. Its effects should stay off until they are used. Then tests exercise the orchard the way a player meets it.

At present `Garden.Orchard` builds the bed, notices, soil and bulb groups, calls `Wire` for the rest, and then builds six `VeggieDispenser`s. Nothing assigns the orchard's tool view references. Those are the transforms it hops to hint what to do next, so in a built scene the hint has no targets. Tests fill the gap with loose `Garden.Tool` calls. The "can" among them is only an `InteractableType.WATERING_CAN` tool with no `WateringCan` behaviour, so it can water the orchard but can never splash a character it is dropped on.

I'll add a `Garden.WateringCan(position)` builder. It makes a tool with `InteractableWearable` and `WateringCan` components and wires it the same way the other receivers are wired. The orchard then builds its own kit in front of the bed: a shovel at one side, the watering can beside it, and four `BackyardSeeds` bags. Each bag gets `ActualSeedType = (SeedType)i` and is named after its seed type, so it is easy to find. Their `View` transforms go into `ShovelView`, `WateringCanView` and `Bag1View` through `Bag4View`. Having the orchard own its tools is better than leaving tests to place them. It matches how the hint works, and it gives one source of truth for which bag holds which seed. The test's carrot run relies on that mapping when it uses the second bag. Because a tool's `View` sits under the tool itself, callers can reach the draggable object through `view.parent`.

The particle objects need care. `DustParticles`, `SeedsParticles` and `WaterParticles` are probably filled in by `Wire`. The orchard is expected to switch each one on briefly when its step happens. If the builder leaves them active, the build is not a faithful starting state, and no test could tell "just dug" from "never touched". So once wiring is done I switch all three off. The order matters: this has to come after `Wire`, or the fields may still be null.

I'm also putting the Beet, Carrot, Lettuce and Turnip views straight under each dispenser's `Content` instead of inside separate holder objects. The dispenser's stretching and pop-out animation most likely works on those views relative to `Content`. Whether anything still expects a holder level is worth a look in `VeggieDispenser`.

The tests should build the orchard alone, with no extra tools. First they assert that all three particle systems start inactive. Next they drag the orchard's own shovel onto the bed and check that dust is active shortly afterwards and inactive again a few seconds later. Finally they sow with `Bag2View` and water with `WateringCanView`, and the carrots should grow into every dispenser. The harvest and dispenser tests can share a helper that grows carrots with the orchard's own tools, so any wrong bag ordering shows up as a wrong crop.